An amenity registered on a floor comes back with the wrong face geometry. The floor's underside is kept as though it were a second face of the same area, so the amenity writer's images and the lit-area report, which work per face and per area, are wrong. Only the upward face should be kept.

The floor-face wrapper collects faces and skips any whose world normal, sampled at UV (0.5, 0.5), falls into the ignore list. Today that list is Top, Bottom and Vertical. The comment says this keeps "only the remaining orientation", but the effect is that a floor slab's downward underside survives alongside, or instead of, the upward face. Going by what Vector.Ignore does, the Upper type is the one that skips the downward underside, so the list should be Top, Upper and Vertical. I'll change that list and rewrite the comment so it states that upward faces are kept. I would rather not invert the meaning of the enum, because other callers probably depend on it as it stands.

A data-access test should pin this down. I insert an amenity on "Level 1" in "Current" with a grid spacing of 1. The floor there is 20 x 15 ft and 1 ft thick. The test then checks that the face has exactly one inner face, that its vertex sits at Z 0 (the top, not the underside at -1 ft), and that its area is 20·15·0.3048² m².